Pressing Enter on the drawing page does nothing today. It should open the properties of the current object, the same way a double-click does, and that includes a locked object. With no current object it should open nothing. Keyboard users need a way to reach the properties dialog.

Picture1_PreviewKeyDown takes a small set of keys: the four arrows, PageUp and PageDown. For each of them it calls Picture1_KeyDown and then Picture1_KeyUp as one full press and release. The shift state goes along as CShort(e.Shift). Enter falls in the same class as the arrows, because WinForms probably treats it as a dialog or navigation key. So it never reaches the picture box's key handlers, and whatever Picture1_KeyDown or KeyUp would do with it stays dead. The fix is to add Keys.Enter to that same condition, so it goes down the path the other keys already use. That is simpler than a separate IsInputKey route.

I still need to check that the KeyDown or KeyUp handling of Enter really opens frmGraphicsProperty, and that it works through currentindex as the double-click does, locked objects included. If it doesn't, that handler needs work too. A test should send OnPreviewKeyDown with Keys.Enter twice. With currentindex at -1, no properties form should appear. With a locked rectangle current, the form should open, and cancelling should leave the object's pen unchanged.